The admin lists link to the tag management page, to the add/edit stylesheet page and to the agent monitoring page. Those links go nowhere because the web client has no actions serving these pages. Administrators should be able to open each page from the lists, restricted to the Administrator policy like the other admin pages.

Today this admin controller ends with a plain action that just returns a view. There is nothing for the tags page or for a stylesheet add/edit page, so following those links from the lists fails. The stylesheet page needs more than a bare view. Its client-side code probably loads an existing stylesheet itself by id, but when adding it needs a blank starting model. So I serialize an empty Stylesheet with empty Name, Description and Template into ViewBag, put the nullable id in ViewBag.Id, and pass the title "Edit Stylesheet" or "Add Stylesheet" as the model, depending on whether the id is present. The cast to object matters: a bare string would be taken as a view name.

The agent monitoring page lives in the other admin controller, next to its existing actions, and it also needs the Administrator policy. The view files still need a look, to check that each one renders the expected Angular hooks. A test should request /Admin/Tags, /Admin/Stylesheet/3 and /Admin/MonitorAgents. It should assert a 200 response and the controller or ng-init marker, for example init(3) for the stylesheet id.